In the serializer's read paths for repeated fields (kWarriorInfo, intparam, strparam, int64param, uintparam, uint64param), the local names are misleading. The variable that keeps the list reference as it was before reading is named as if it were the field itself. The variable that keeps the field number the loop must keep matching carries a matching unclear name. Other parts of the serializer already use clearer names for the same idea. These read blocks should say what they hold, so the reference check and the loop condition can be understood at a glance. Serialization behaviour must not change at all.

Each repeated-field case in this part of the serializer follows the same pattern. It reads the current list from the object into `__value` and copies that reference into `__field`. If `__value` is null it replaces it with a new list. It captures `source.FieldNumber` into `__fieldNumber` and loops, adding items while `TryReadFieldHeader(__fieldNumber)` succeeds. At the end it writes the list back to the object only if `__field` and `__value` are no longer the same reference. For the numeric lists (intparam, int64param, uintparam, uint64param) there is also a packed branch, taken when the wire type is `String`, that reads inside a sub-item instead.

Nothing here is broken. The problem is that `__field` does not hold a field. It holds the original reference, and its only job is the `ReferenceEquals` test that decides whether to assign back. Someone reading `ReferenceEquals(__field, __value)` has to trace upward to see that it means "did we allocate a new list". The counterparts elsewhere in the serializer already call this `original`, and I want these blocks to read the same way.

So I rename `__field` to `__original`. I rename `__fieldNumber` to `__originalNumber` so the pair reads as one concept: the starting reference and the starting field number that the loop keeps matching. I keep the double-underscore prefix rather than switching to plain `original`/`num` as other parts do. Most locals in these blocks (`__value`, `__sub_value`) use that prefix, and mixing styles inside one method would be worse than the current naming. I also keep the local itself. The reference comparison needs it.

These renames must be complete within each case block. That means the declaration, the `TryReadFieldHeader` argument, and the final `ReferenceEquals` call. In the numeric cases the number variable is declared only inside the non-packed branch, while `__original` is used after the if/else, so I need to catch both spots. Each case body has its own scope, so reusing the same names across kWarriorInfo, intparam, strparam and the rest does not collide. I also check that nothing else in these methods already uses `__original` or `__originalNumber`. Since this is a `partial` class, I should probably also glance at the other partial pieces for any remaining `__field` spellings, so the convention ends up uniform.

Behaviour stays the same. The null-to-new-list replacement, the append-to-existing-list path, the packed sub-item read with `StartSubItem`/`EndSubItem`, and the write-back condition are untouched. The rename only changes identifiers. The compiler will flag any use I miss as an undefined name, which is a useful safety net.

A test should pin down that decoding still behaves exactly as before. For each of these repeated fields it should cover four things. First, decoding into an object whose list is null produces a populated list assigned to the property. Second, decoding into an object with an existing list appends to that same instance without reassigning it. Third, for the numeric lists, both packed and unpacked encodings produce the same contents. Fourth, consecutive repeated entries with the same field number are all consumed, and a following different field is still read correctly.